Several test files in the MVC test projects carry `using` directives for namespaces they never reference. These leftovers clutter the headers, produce unused-import warnings, and hide each file's real dependencies. The wanted outcome is that these test files import only the namespaces they actually use.

This test file imports `AlneDex.BusinessItemLibrary.MVC.ItemProperties`, the `Models.DEV` sub-namespace, `MvcLib.OutputGenerators` and `ViewElements.VisibilityConditions`. As far as I can tell the code no longer uses any of them, probably because the tests were reworked at some point. Sibling test files have the same leftovers, for example `MvcLib.Expressions`, `ViewElements.Binding`, `CommonLibrary.Collections` and several TenderingSupport `DataSources` namespaces. I'd rather clean them all in one sweep than one file at a time. I'm removing the directives by hand instead of reordering or reformatting the blocks, so the change stays a pure deletion.

The risk is extension methods or attributes that resolve only through one of these namespaces. The IDE can miss those, so each removal needs a build check. Nothing changes at runtime, so no new test is needed. What has to hold is that the test projects still compile and every existing test still passes unchanged.